Drawing the pump diagram leaks GDI objects. Each curve gets a fresh brush and pen that are never released, and the background brush is never released either. Redrawing many times, or drawing many pumps, can exhaust GDI handles and make rendering fail. Every drawing resource should be freed once it has been used.

In the loop over PumpTab, each iteration builds a new brush `br` and a new Pen `pn`, with the pen's width scaled from Width. It hands both to PumpTab[k].Draw and then drops them. After the loop, the background brush `bbk` fills the strip left of the chart and is also left for the finalizer. These are GDI handles, so while the garbage collector is slow to run they pile up. Code that redraws often can hit the per-process handle limit.

The fix is to call Dispose on `br` and `pn` right after Draw returns, and on `bbk` right after the FillRectangle. A using block would also work, but the objects are used in only one call each, so an explicit Dispose at that point fits the existing style with the least change. Before I do this I need to confirm that Draw does not keep a reference to the pen or brush. I should also check that `bk`, which is passed on to DrawLogDiagrams, is a separate object from `bbk`. Leaked handles are hard to test directly, so any tests that render the diagram should keep passing.